The command-line host has no way to talk to the Ixdara Point plug-in. It can drive the print and nets paths, but to try the Point plug-in against a real terminal we have to build a full app. We want a host command that takes a terminal address, its main and secondary ports, and a request XML file. It should send the request through the plug-in, optionally on the secondary port and optionally encrypted with a given Base64 symmetric key, and print the reply or the error.

The host file has a static class, NetsHost, for the nets subcommand, while print is a method in Program. NetsHost's Run returns an int exit code, and Program dispatches on the first argument. I'm adding a matching static class whose async Run takes the arguments after "point". It fills a HostSettings with HostIp, PortNumber and SecondaryPortNumber from the first three positions and sets SocketTimeout to "5". It then builds IxdaraPoint with that settings object and a HostLog. I'm using the plug-in's own entry point rather than reaching into its DAL, so the MAC-label and encryption branching in SendAsync is what gets tested. --secondary is checked with Contains, which needs System.Linq. --key is found with Array.IndexOf and sets SymmetricKey from the next argument. Without it the key stays null and the plain path is used.

The XML is loaded from the fourth argument. The reply document is written to the console with exit code 0. An EAException prints its ErrorCode and message and exits with 2. Other exceptions, a missing argument or a "--key" given last will simply throw, which I accept for a dev tool. Program needs the new "point" case passing args[1..]. A test should pin down the argument positions, the flag handling and the exit codes.